When Settings › Transport has "Vehicle Ledger Effect After POD" switched on, a challan carrying a G.R. posts no vehicle or broker ledger entries when it is saved, because it waits for the POD. Today, marking the POD received on the G.R. delivery (Unloading Report) screen still posts nothing. The hire stays unposted until someone reopens the challan, or the "Full" docket that issued it, and modifies it. The POD received on the Unloading Report should post those pending vehicle ledgers itself, once only, in the same save. This keeps vehicle and broker accounts current without a manual extra step.

Today SAVE and MODIFY on this delivery screen run WriteDelivery, with MODIFY running DeleteDelivery first, inside InTransaction. WriteDelivery writes the unloading report and updates the docket's DocDelevery, arrival and unloading fields. Nothing here touches tPartyLedger. With VehLedgerEffectAfterPODReqrd set to "True", the challan screen and the docket screen skip SaveVehLedgers until the POD is in. They probably only catch up when their own MODIFY runs after the POD, so the ledgers stay missing until a user does that.

I do not want to copy the ledger-building logic into this form. It depends on each screen's loaded state: vehicle code, broker code, cash/bank ledger, fuel ledger and the purchase flag. So I ask the screen that issued the challan to load it the way its MODIFY does and hand back an action that runs SaveVehLedgers on a transaction I pass in. A "Full" booking type means the docket screen issued the challan, so frmTptBookingDocket opens by booking number. Otherwise frmTptDocketChallan opens by challan number. Each returns null when freight is booked from purchase. The challan screen also returns null when this G.R. is not the first row of the challan, since that is the POD it waits for.

The lookup and form filling are reads, and I want them done before InTransaction opens. They should not run inside the save's transaction, and a failure there should stop the save before anything is written. So VehLedgersAfterPod is called first and returns a plain Action, or null. Inside the transaction I call WriteDelivery (and DeleteDelivery on modify) and then the action, which hands it OlTrSave. That way the POD and the ledgers commit or roll back together. The forms are disposed in a finally once SaveVehLedgers runs, and immediately on the null paths.

For edge cases: nothing happens when the setting is off or chbPOD is unchecked. The query joins tptDocChallanDetails to tptDocChallan on this booking, with tSchEntType 'General', uncancelled, and this company and year. It skips any challan that already has a tPartyLedger row under its number for the vehicle or broker code. Re-modifying a POD therefore does not post twice. If the challan was already modified after the POD, nothing happens either. I take only the first matching challan. Deleting the U.R. does not reverse the ledgers, and I leave that as is.

Two things outside this file need attention. The docket screen's own challan-detail insert writes tSchItem where the column should apparently be tSchRemarks. It must be fixed for a "Full" docket's challan to save and be found. Each partial form also needs the new internal entry point, which reuses fillChallan and fillModifiedGrid, or fillBookedEntry, plus the existing fields.

Tests should issue a "Full" docket with its own challan (vehicle MH12AB1234, hire 1500, cash/bank TPT CASH) with the setting on. They should confirm that no postings exist under the challan number, save the POD here, and then assert the tPartyLedger and tParLedgBillAdjust rows under that number. Running MODIFY on the U.R. again must leave the postings unchanged. A separate challan-screen case should check that only the first G.R.'s POD posts. With POD unchecked or the setting off, nothing should post.